On the This PC page, clicking Remove custom folder while the grid has rows but no cell selected throws an exception, because the handler assumes a selection exists. With no selection it should simply do nothing. Separately, the export dialog's file-type filter has a stray space before "*.json", and the add-folder dialog is never disposed after use. Both should be tidied.

Right now metroButton_TP_RemoveCustomFolder_Click only checks that dataGridView_TP_CustomFolders.Rows.Count is above zero. It then indexes SelectedCells[0] to find the row, and reads column 2 as the key for RemoveDGV_ThisPcCustomFolder. The existing comment even admits this. If the user clears the selection, or the grid has rows and nothing selected, the indexing throws. I could keep the row check and add a selection check beside it. But checking SelectedCells.Count > 0 covers both cases on its own, since an empty grid has no selected cells. When nothing is selected, nothing is removed and the page is not marked modified. The comment needs rewording to match. The sibling home-page variants carry the same handler, so they get the same guard. A test should clear the grid's selection, invoke the handler, and assert the row count is unchanged.

While I'm here, I'll fix two small things. The SaveFileDialog filter uses "| *.json", and the pattern half starts with a space, so I'll make it "|*.json". The folder form opened for adding a custom folder also gets disposed once its values have been read. The other variants need the same two fixes.